Looking up records or reading record attributes by attribute name in XmlDao does not work. FindRecord, with one attribute or two, and reading Record_Attributes all go through the element's attribute collection by name, and that lookup does not resolve to the named attribute. Name-based search and attribute reads should return the matching attribute, or nothing when it is missing, so that a missing attribute still reads as an empty string. Existing XML tables can then be searched and read back reliably, which the new round-trip tests for XmlDao expect.

Each name-based access in XmlDao is written as `Attributes.Item(name)`. On an XmlAttributeCollection, `Item` is the index-based member inherited from the named node map, and it takes an Integer. So passing an attribute name such as "RID" does not select the attribute by name. Depending on compiler settings it is probably either rejected or converted to an integer at run time and fails. The name-based indexer on the collection is `ItemOf`. That member is what the surrounding comments already assume: it returns Nothing for an absent attribute, and the code checks that with `Is Nothing`.

I want to keep the present semantics exactly and only fix the binding, so I'll switch each call to `ItemOf`. I could use `GetNamedItem` or the element's `GetAttribute` instead. `GetAttribute`, however, returns an empty string for a missing attribute. That would silently change the documented behaviour: in the single-attribute search a record lacking `pstrAttributesName01` is supposed to throw, and the two-attribute search skips records by testing for Nothing. With `ItemOf` those paths behave as the comments describe. The non-short-circuiting `And` still reads both attributes, and the Get in Record_Attributes still returns "" for a missing name. It still throws when `Element_Record` has been cleared after EOF or a failed search.

All the `Item(string)` calls in this class need the same fix: the record search in both branches and the attribute property getter. Tests should pin down a few things. FindRecord by RID should find the right record. A two-attribute FindRecord with a mismatched second value should return False and leave EOF set. FindRecordAttribute should position the record so that Record_Attributes returns the stored value. Reading an attribute that does not exist should give "".